The sticky frog's attack-selection AI reads its tuning values from the owner by bare integer index: the weights for sleep, jump, bubble, tongue and gel attacks in the low and high states, with and without an opponent, plus the gel's rest turn and speed rate. Nobody can tell which number means what without cross-referencing elsewhere, and a mistyped index would silently pick the wrong weight. I'd like these lookups to name the parameter they read. Behaviour, default values and random outcomes must stay exactly as they are today.

Right now `StickyFrogAI` builds a list of attack weights from `_owner.GetParameter(index, default)` calls with literal indices. In the low state with an opponent it reads 5 through 9. Without an opponent it reads 10, then forces the jump weight to 0.0, then reads 11 through 13. In the high state the sleep weight is always 0.0. With an opponent it reads 15 through 18. Without one it zeroes both sleep and jump and reads 20 through 22. The gel attack is set up in two places, and both pass `restTurn` from index 23 (default 3) and `speedRate` from index 24 (default 50). The comment and the zeroed slots make the weight order readable. The indices don't say what they are, though, and 14 and 19 are skipped without explanation.

The need is readability and safety. A raw `6` tells me nothing, and if two indices get swapped the game still runs, just with wrong odds. I want each lookup to name its meaning. `StickyFrog` probably already has an enumeration of its extra attack parameters, `StickyFrog.ATTACK_NUMBERS_EX`, with members like `LOW_SLEEP_RATE`, `HIGH_JUMP_RATE` and `GEL_REST_TURN`. Using that keeps the names next to the character that owns the data. A second set of private constants inside the AI would drift from it. I'll check that `GetParameter` accepts that enum type directly, through an overload or a generic. If it only takes an int, every call would need a cast, and that would undo some of the gain.

The crucial detail is that every enum member must resolve to the same number the literal used. That means `LOW_SLEEP_RATE` through `LOW_GEL_RATE` must be 5–9. `LOW_NO_PL_SLEEP_RATE` must be 10, and the three other no-opponent low rates 11–13. `HIGH_JUMP_RATE` through `HIGH_GEL_RATE` must be 15–18, the high no-opponent bubble, tongue and gel rates 20–22, and `GEL_REST_TURN` and `GEL_SPEED_RATE` 23 and 24. I need to read the enum and confirm each value rather than trust the names. A mismatch here is exactly the silent bug this work is meant to prevent. Whatever sits at 14 and 19 isn't read in these branches, and I'm leaving those slots alone.

Everything else stays as it is. The default arguments stay the same, and so do the forced 0.0 entries, the order in which weights are appended, and the `RandomSeed` and `points` fields of the gel setup. The weight list is positional, so changing the order would reassign odds between attacks. I'll keep the hard-coded zeros as they are rather than turn them into parameters. They express rules, such as no jump without a target and no sleep in the high state, not tunable data.

Both gel setup sites change the same way so they stay identical. It might be tempting to factor them into one helper. That's a separate refactor, so I'll leave the structure alone and only replace the indices. No other file should need editing if the enum and a matching `GetParameter` overload already exist. If either is missing, that becomes part of the work.

For a test, I'd pin down that the weights are unchanged. For each of the four cases (low or high state, with or without an opponent), the list of weights built from a given parameter set should equal what the literal indices produced. The same goes for the gel's `restTurn` and `speedRate`. A small check that each enum member used here has its expected integer value would also catch any future renumbering.